The library editor's New command (ath_lib_edit) doesn't give me a fresh library. Asking the library factory for an OLBX source hands back nothing, so New has no empty library to work on. I want New to open a new, empty library file that isn't on disk yet, in the folder the editor opens library files from. Objects imported into it should then be savable as a file.

In LibraryFactory.Create, the switch over LibSourceType handles only the current drawing and the catalogue. Anything else falls to default and returns null, including LibSourceType.OLBX. The editor's New probably asks the factory for an OLBX library, so it gets null. The file-based overload, Create(FileInfo), already builds a Library around a LibraryReader. The OLBX case can reuse it, as long as I supply a file that doesn't exist yet, so the library reads as empty until it is saved. I'd rather do that than add an empty-library reader: saving, Save as and the window title all probably work through the library's File and name already.

The file goes in LibEditVM.InitialDirectory. Its name comes from the message ATH_LIB_019, with "Neu" as the default, plus ".olbx". If that name already exists there, I append " 2", " 3" and so on until I reach one that doesn't exist, so New never silently picks up an existing library's contents. I also need to update the class summary.

A test should pin several things down. After CmdNew, ModelLibrary.SourceType is OLBX and its File doesn't exist. Importing a checked drawing-library object through the load dialog marks the model as changed. The window title ends with the new file's name. SaveAs to a temporary file writes a library that, when reloaded, holds exactly that one definition.